The optimized integer text component skips drawing the value when a script sets it to 0 before the first LateUpdate, so the placeholder text stays in place. Setting any initial value, 0 included, should be drawn. Until a value is set, the placeholder should remain.

Right now _desiredvalue starts at int.MinValue and _currentvalue uses the int default of 0. The comment says this difference makes the first LateUpdate redraw. It breaks for one value, though. If SetValue(0) runs before the first LateUpdate, the desired value becomes 0, which already equals _currentvalue, so the comparison treats it as unchanged and the text keeps its placeholder. I probably need to check that LateUpdate really compares these two fields and what role _isdirty plays. The fix I'm going for is to start both fields at int.MinValue. Then nothing redraws until SetValue changes the desired value, and any real value, 0 included, differs from the sentinel.

The one value that is still skipped is int.MinValue itself, which is an unlikely thing for callers to show. I'm rewriting the comment to describe the new intent. A test should cover three cases: the placeholder survives when SetValue is never called, SetValue(0) before the first LateUpdate shows "0", and a non-zero initial value still shows.